Decompose Initializer should turn "A a = new A { X = 1 };" into a default construction followed by one assignment per initialized member. Today a parsed Variable cannot be treated as a variable declaration statement, so code working through that interface cannot read its initializer.

Variable derives from BaseVariable and implements IFieldElement, but not IVariableDeclarationStatement. It already holds what that interface asks for: GetInitializer() returns the initializer, _BitFieldSize holds the bit field size, and IterationExpression is a property. Code that expects an IVariableDeclarationStatement therefore cannot get at a plain Variable, even though the data is there. That probably includes the Decompose Initializer plug-in and its walk up from the caret to the enclosing statement. The fix is to add the interface to Variable and implement its members explicitly. Expression maps to GetInitializer(), BitFieldSize to _BitFieldSize, and HasIterationExpression to a null check on IterationExpression. Explicit implementation keeps Variable's public surface unchanged and avoids a clash with existing names. Whatever else the interface requires still needs checking against members Variable and BaseVariable already have.

Edge cases: a declaration with no initializer should give a null Expression rather than throw, though that depends on what GetInitializer returns and needs a look. A variable without an iteration expression should report false from HasIterationExpression. The test should pin down the end result. With the caret on the initializer in "A a = new A { X = 1 };", Decompose Initializer must be among the available refactorings, and running it must leave "A a = new A(); a.X = 1;" once whitespace is ignored.